The key-mapping tests are noisy. Every test that checks a batch of buttons builds its own module session, writes an inline array of "INPUT|COMMAND" pairs, and loops over it, splitting each entry twice to call a shared press-and-release check. The real content, which input maps to which command, is buried in that plumbing. I want each of these tests to read as little more than its table of pairs, with the same checks as today: the command goes out on press and the driver's key release goes out on release. One test that checks a single key at the end of a longer sequence should also read naturally.

Today `PushSends` takes an existing `ModuleSession`, an input name and a command. It raises the digital input, takes the next "TX" output and expects "TX=" plus the command plus a carriage return. Then it drops the input and expects "TX=KEY RELEASE\r". Three tests, the navigation/keypad one, the transport/DVR one and the cable-box one, each do the same thing first: create a session with `new ModuleSession().Load()`, write a `new[] { ... }` array of "INPUT|COMMAND" strings, and loop over it calling `PushSends(session, key.Split('|')[0], key.Split('|')[1])`. One later test also calls `PushSends` once for "GUIDE" in the middle of a longer flow.

The trouble is repetition, not a wrong assertion. The loading, the loop and the splitting appear in every table test, so the mapping table is the least visible part of each test. The obvious fix is to move the whole pattern into the helper. It should take the pairs as `params string[]`, load a fresh session itself, run the press/release check for each pair, and return the session. The return value matters for the navigation test, which keeps going after the table: it checks the arrow keys' late release and cancellation on the same session, so it needs the session back. The transport and cable-box tests can ignore the return value.

I considered keeping the old per-key helper next to the new one so the GUIDE check could still use it. But a batch helper that creates its own session cannot serve a test that already has a session in a particular state after the paging steps. Keeping two helpers with almost the same names just for that one call seems worse than writing the check out. So at that spot I'll use the session's `Push` helper for "GUIDE" and then assert the two outputs in order, "TX=KEY GUIDE\r" and then "TX=KEY RELEASE\r". I need to confirm that `Push` really does a press followed by a release and does nothing else that could add an extra "TX" output. If it behaves differently, the two `Take("TX")` assertions will show it. After that the old helper has no callers and can go.

Behaviour has to stay exactly the same. Every pair is still checked in the same order on one session per test, with the same expected strings and the same release text. Splitting each key inside the helper keeps the "INPUT|COMMAND" form, so the tables stay literally the same and only the surrounding syntax changes. A malformed entry without a pipe would fail with an index error rather than a clear assertion message. That was already true before and does not seem worth guarding against in test code. I'll add a short summary comment on the helper saying that each push sends the command and each release sends the driver's release, since that convention is no longer written out at the call sites.

Nothing outside this test class should need to change. The module under test is not touched, and the remaining assertions in the navigation test, the arrow-key and cancellation checks, run against the returned session just as they ran against the locally created one.

What the tests should still pin down, and will: for every mapped input, pressing produces exactly its command and releasing produces exactly "KEY RELEASE", with nothing left over between steps because `Take` consumes each output in order. The GUIDE check stays placed after the page-down release and before the incoming "CH=205" response, so the sequencing in that test is kept as it is.